After a board is upgraded from the boards info box, the level-up celebration shows a level one lower than the info box shows for the same board. The celebration should show the board's new level exactly as the info box does, so players see one consistent number.

BoardLevelUpView fills levelLabel straight from board.Level.ToString(). The stored level is zero-based: a fresh board upgraded once ends up with Level 1. The info box probably shows Level + 1, so the celebration reads one behind it. I'll fix this in the view by showing board.Level + 1. I won't make the stored level one-based, because that value probably also drives saved settings, prices and other lookups, and changing it would spread well beyond this bug. The board name and the price label stay as they are. Other screens that show a board level still need a look, to confirm they add the same offset.

I'll add a test to ViewsTests. It boots to the main menu, sets the coins to 5000 so the upgrade is affordable, taps BoardsTab and then UpgradeButton, and asserts that BoardLevelUpView is shown. It should check that the stored Level is 1 while levelLabel reads "2". That pins both the zero-based storage and the display offset.